The test helper that answers dialogs can close a dialog before its handler has finished. When the handler opens a nested dialog, or otherwise runs past a timer tick, the outer dialog gets its answer too early and the handler's input is lost. A dialog should be answered only after its handler completes. Cleanup must still keep Mono from crashing at finalization.

Today the timer tick records each open dialog. The first time it sees one, and a handler was passed, it posts the handler with BeginInvoke so that dialogs the handler opens still get answered. On any later tick the `handled.Add` check fails and the code falls into the else branch, which sets `DialogResult = answer`. So if the handler is still running 100 ms later, for instance inside a nested modal dialog such as the file dialog where a path is typed, the outer dialog is closed under it. I will wrap the posted handler so that it marks the dialog in a separate set when it finishes, using try/finally so that a throwing handler still lets the dialog close. The answer branch then runs only when there is no handler or the handler is done.

In the finally block, I will stop disposing leftover dialogs and only clear their Owner. The Mono crash comes from a dialog being finalized while it still has an owner, which lays out the long-disposed owner. Cutting that link fixes it without disposing forms the code under test probably still holds. A test should pin down that a handler which opens its own dialog sees its input take effect before the outer dialog closes.